The VMDetails control still uses the designer's default names for the parts of its header. These are pictureBox1 for the expand/collapse toggle, pictureBox2 for the power-state icon and label1 for the title. Code that updates the title and power icon, or switches the toggle image, is hard to read as a result. It also doesn't match the descriptive naming used by the other controls in the project. I'd like these header controls and the toggle's click handler to have names that say what they are. The control's appearance and behaviour should not change at all.

Right now VMDetails builds its header row in tlp_TopContainer from three controls. pictureBox1 is a GradientBGPictureBox in column 2 that shows expand1 or collapse1, and clicking it runs pictureBox1_Click to collapse or expand the bottom container. pictureBox2 is another GradientBGPictureBox in column 0 that shows correct or wrong depending on vmData.PowerOn. label1 is a GradientLabel in column 1 that shows the VM name, with "(Off)" appended when the VM is powered down. The names say nothing about these roles, so every reader has to work out which picture box is which.

There is no functional bug here, only a naming problem. The rest of the control already uses role-based names such as tlp_BottomContainer, pic_HostIcon, lbl_HostOS and picBx_cpu. I'll rename pictureBox1 to pic_UpDown, pictureBox2 to pic_PowerState and label1 to lbl_Title, and rename the handler to pic_UpDown_Click to match. Those names follow the pic_ and lbl_ prefixes the file already uses. pic_UpDown also matches what the host-side control appears to already call its own toggle. The host control is getting the same treatment for its title label, which becomes lbl_Title, and for its running-VMs label.

A rename only works if it is complete, because any reference left behind stops the build. The references are spread across the file. There is the initial image assignment after the expanded layout is set up. There are the two near-identical PowerOn/else blocks that set the title text and the power icon. There are both branches of the click handler that swap collapse1 and expand1. And there is all of InitializeComponent: construction, the BeginInit and EndInit casts, the Controls.Add calls into tlp_TopContainer, the property blocks and their comment headers, and the Click event wiring. The field declarations at the bottom need the same change.

I also want to update each control's Name string, so that "pictureBox1" becomes "pic_UpDown" and so on. Anything that looks controls up by Name, or a designer that regenerates the file, will then stay consistent. Every other property stays exactly as it is: location, size, anchor, colours, font, tab index and the default "VM Name" text. The layout must not move.

pictureBox1_Click is public, so code outside the class may call it directly or subscribe to it. I need to search the project for pictureBox1_Click and for any other use of the old field names. That includes a resx entry keyed by an old control name, since the ComponentResourceManager is created in several places. There appears to be a second VMDetails source, with suspended-state handling and a "VM : " title prefix, that declares the same fields. It has to be renamed the same way or the two will disagree. Related dialogs are also being tidied, for example btn_Close and btn_Connect2 are giving way to btn_Clear and btn_Clear2. That is separate work, but it should go in alongside this.

No behaviour should change, so the main check is that the project compiles with no leftover references. Beyond that, a test should confirm three things. A powered-on VM shows its bare name in the title with the correct icon. A powered-off VM shows the name with "(Off)" and the wrong icon. Clicking the toggle still collapses the control and shows collapse1 before ctrlShrk fires, then expands it and shows expand1 before ctrlExp fires. I'd also check that the Controls collection of tlp_TopContainer contains controls named pic_UpDown, pic_PowerState and lbl_Title in columns 2, 0 and 1.